When an administrator switches the proxy on in the server options while the scanning service is running, warranty lookups still go out without the proxy. They only pick it up after a configuration reload that may never come. Saved proxy settings should apply at the service's next warranty request, without a restart.

Right now the scheduler runs the "Warranty" loop every WarrantyIntervalSeconds (default 60) by calling warranty.StartScanning directly. It never reads the configuration first. The "Configuration" loop reloads config on its own cadence, and only when ScanCacheControl.IsObserving. So a pass can run on proxy settings that are stale. The server options page is also gaining a stamp on tsysUpdate.proxy on every save. The service probably re-reads proxy settings only when that stamp changes, and something has to look at it before each pass.

The simplest fix is to have the warranty loop body call config.Reload() before StartScanning, under the same IsObserving guard. That way I don't need a second code path or a shorter config interval. I could instead shorten the "Configuration" loop or make StartScanning reload on its own, but either would spread the reload elsewhere. I still need to confirm that Reload is cheap enough to call every warranty interval and that it is safe to call from two loops. A test should save the options page with enableProxy on while the service is running, queue another asset, and wait for "Using proxy to scan warranty." in the log.